A connection string whose password contains an equals sign does not come back intact when passed through ConnectionStringSecured, for example "Dsn=mzdy;Pwd=taj=ne". Its Decoded value should equal the input exactly, so that ODBC users with such passwords can still connect.

ConnectionStringSecured already round-trips an ordinary SQL Server string. The test checks that "Password=tajne" is replaced in Encoded, and that decoding the encoded form gives back the original text. The weak spot is probably where each key=value pair is parsed. If the code splits a pair on every '=' and keeps only the second piece, or rebuilds the pair from the pieces, then "Pwd=taj=ne" comes back as "Pwd=taj" or in some other changed form. I need to look at how the parser handles a pair with more than one separator, and split only at the first '='.

The fix should not escape or quote the value, because the string has to come back byte-for-byte. The ODBC-style key "Pwd" must also still be treated as a password. One test should pin this down: build an object from "Dsn=mzdy;Pwd=taj=ne" and expect Decoded to equal that same string. The existing round-trip and DatabaseName checks stay as they are, to catch regressions.